The serialization plumbing (DicKey, ObjSerializer, and related types such as TranslateModel) now lives under different namespaces. The hand-written Deserialize for the buildings active skill model in President.Models.Skills still reaches for them through the old qualified paths, Models.DicKey and Models.Def.ObjSerializer, so it no longer lines up with the rest of the model code and will not build against the new layout. Please bring this deserializer in line with the new locations. Deserializing skill data must behave exactly as it does today: same fields, same required versus optional keys, and the same null handling.

Right now this Deserialize implementation builds its static keys as Models.DicKey and calls into the serializer through two spellings: Models.Def.ObjSerializer for DeserializeImpl and DeserializeEnum, and President.Models.Def.ObjSerializer for DeserializeIObjSerializable. The deserializers in the Defs namespace that are moving with it now use President.DicKey, President.ObjSerializer, President.IDeserializationRoot and President.Models.TranslateModel, instead of the Common and Runtime paths. This file's qualified names point at locations the relocation leaves behind, so only the references need to change.

My fix is to stop qualifying where the enclosing namespace already does the work. This code sits in President.Models.Skills. C# name lookup walks outward through President.Models and then President, so a bare DicKey or ObjSerializer should bind to President.DicKey and President.ObjSerializer. I'll still check that nothing called DicKey or ObjSerializer exists in President.Models or President.Models.Skills, and that no using directive in this file brings in a clashing name. Where a call is already written with a President. prefix, I'll keep that prefix and only change it to President.ObjSerializer. That keeps each line's style and the edit small. I could fully qualify every reference with global::President, the way some Defs files spell typeof targets, but that adds noise and buys nothing unless an ambiguity actually turns up.

Some references stay as they are: Models.Defs.SkillInvokeSceneType, the President.Def<Models.Defs.ActiveSkillDef>.Ref construction, XorInt, and the casts to BuildingsSkillParam, ScalableTimeSpan, PriceModel and TranslateModel. I have to make sure the unqualified TranslateModel still binds to President.Models.TranslateModel, since the other files now name that type explicitly. From this namespace it should, through the parent namespace. There is a small trap here. With Models.Def.ObjSerializer gone, the only "Def" left in these lines is the generic President.Def<T>. I don't want to confuse the two while editing, and the Ref construction does not need to change.

Behaviour has to stay the same. skillParam and coolTime are read with Push, so they are expected in the data. skillId is also read with Push, but a missing or null value still leaves m_DescDef null, as the existing comment says. price, coefficient, description and enabledSceneType are read with TryPush and are only assigned when present. The enum path still casts through int. None of that control flow changes; only which type each identifier binds to.

Other places also need attention. Any other file in the Skills area, or elsewhere, that still writes Models.DicKey, Models.Def.ObjSerializer, President.Common.* or President.Models.Runtime.* will break the same way, so I'll search the project for those spellings rather than wait for the compiler to report them one by one. Stale using directives for the old namespaces are worth removing where they turn up. The Defs files are already dropping using lines for Acc.Serialization and President.Models.Runtime.

As for tests, a clean build is the main check. Beyond that, a deserialization test should pin the observable contract: a full payload fills every field; a payload without price, coefficient, description or enabledSceneType leaves those at their defaults without throwing; and a payload where skillId is null gives a null m_DescDef. Checking that enabledSceneType comes back as the right SkillInvokeSceneType member would also confirm that the enum path still resolves to the same serializer.